The rank list's scroll callback is expected to fill the scroll's own list in place, which couples the ranking view to the scroll's internals and invites stale or duplicated entries when it is rebuilt. The ranking view should build and hand over its own list, with the same contents and order.

Right now `ChangeRankList` passes `ext.ui.ScrollList` a callback that takes the scroll and writes into `scroll.list_`. It adds copies of `rankingList_`, appends the player's entry when their name is missing, and sorts descending by the chosen type. It then stores that same list in `rankViewList_`, so the view list and the scroll's list are one object. Writing into a list the scroll owns means the result depends on the list's prior state. If the callback ever runs again on a list that was not cleared, the rankings would probably be added twice.

I'll have the callback take no argument, start from a fresh list, and return it while still assigning `rankViewList_`. `ScrollList` has to accept a list-returning callback and set `list_` from the result, because `scrollList_.list_.Count` is read right after construction. That and any other callers still need a look. A test should check that the entry count is the table size plus one when the player is absent, that the order is descending, and that `rankViewList_` matches `scrollList_.list_`.